Route times ignore traffic signals. Every node the router loads is treated as having no delay, so a path through a signalized intersection gets the same travel time as one without. The router should read each node's delay type from the database so that signal delays count toward path time. A test should prove this on a route that passes a signal.

Today the P2PNode constructor sets _DelayType to 0 and never changes it, so the per-node delay that GetPathTime probably applies for TrafficSignalsTime never applies. The fix is to read the DelayType column from the Nodes table for the node's Id. I'll do that with a separate prepared scalar query, cmdLoadNodeDelayType, held on P2PRouter next to the other commands. Extending cmdLoadNode would also work, but that command's column order is probably relied on by the reader code, and a separate query is less intrusive. A NULL or missing value has to fall back to 0. The new command also has to be disposed in the same cleanup path as cmdGetNodeWays.

For the test, I'll reuse the existing path from 8 to 6, which passes node 3. The test checks that DumpPathTime reports "Узел 3 Задержка 1". It then sets TrafficSignalsTime to 0, recomputes the time, and checks that the original time is at least 20 greater.